In the CUI notification handler, the DisplayAccount for the primary checking account is built with the executing assembly version and a timestamp. It gets no context about which screen built it, and no perks or config data. This differs from how the dashboard's other DisplayAccount builds account displays, so the account may lack perks/config-driven details when a notification option acts on it.

Right now the handler gets the primary checking account with GetPrimaryCheckingAccount(false). It then wraps it in a DisplayAccount using GetText, AssemblyHelper.GetExecutingVersion() and DateTime.Now.ToString(). The other dashboard site, Prepare(OverlayAccount), is being moved to a constructor form that takes a source name, an IPerksModel and a Config. The version and time strings here don't fit that form. The account built here may be used by CUINavigate, so it should carry the same perks and config context as accounts built elsewhere.

I pass nameof(DashboardViewModel) as the source name so a rename stays consistent. Prepare uses the literal "DashboardViewModel", which resolves to the same text. For perks I reuse the _perksModel field this class already holds, rather than resolving IPerksModel again. Config I resolve through MvvmCross.Mvx.IoCProvider, as Prepare does, which assumes Config is registered by the time a notification is handled. I still need to check any other DisplayAccount callers that use the old argument form. A test should confirm that each NotificationOptionType branch gets an account built with the perks model and the resolved config.